In the method that reprints a TEF card receipt from its NSU response file, the local variable holding that file's path is named `arquivoTef1`. The trailing "1" suggests there is a second file when there is only one, which makes the method harder to read. Rename it to a plain, descriptive name, with no change in behaviour.

The method builds the path of the response file from `numeroNSU` under C:\Cliente\Resp\ with the .NSU extension. It warns that the receipt is no longer available if the file is missing. It then opens the file with a StreamReader to collect the receipt lines, treating field 714-000 as the end of the first copy. If no receipt lines are found, it opens the file again, reads all of it and shows it in a blue alert, since it is usually an error message. All three uses refer to the same `arquivoTef1` variable. The numeric suffix implies a sibling such as a second file, which does not exist here and misleads readers.

I'll rename it to `arquivoTef` in the declaration, the File.Exists check and both StreamReader constructors. Renaming only some of them would not compile, so the compiler catches any I miss. The variable is a method-local string, so nothing outside the method is affected. I should still check that no other local called `arquivoTef` exists in that scope, which would cause a clash. Behaviour stays identical, so existing reprint tests should pass unchanged. A manual check of the missing-file, normal receipt and fallback paths is enough.